Permission checks on files and folders attach the wrong organization. Deciding which organization owns an entry matches any organization that has staff, so once a staffed organization exists, an entry can be credited to whichever one comes first. It also compares an organization id with a folder id, and when an entry is requested by id alone its type and parent are unknown. Files in a staff member's or a student's own account folder should count as their organization's. Each entry should resolve to the organization that really owns it, so permissions and the audit trail point to the right place.

The organization resolver for a file entry filters organizations with `o.Id == entry.ParentId || (o.Staffs != null && o.Staffs.Any())`. The second half is true for every organization with staff, so `FirstOrDefaultAsync` returns an arbitrary staffed organization whatever the entry is. The first half compares an organization's id with a file entry's parent id. Those are different kinds of key, so any match is a coincidence. The code also branches on `entry.Type` and reads `entry.ParentId` from the incoming object. When the check is asked by id, that object probably carries only the id, and the branch and the parent are meaningless. Both the folder branch and the fallback run the same broken query.

I will look the entry up in the database first. A folder is its own folder and a file uses its parent, which gives a single `folderId`. Then I try three owners in order. First is an organization whose `FolderId` matches. Next is a staff member whose account folder matches, which gives that staff member's `OrganizationId`. Last is a student whose account folder matches, which gives their school's `OrganizationId`. I am not building a tree walk, because organizations and accounts already store their folder id, so a direct key match is enough. If the entry is missing, `folderId` is null, every predicate is false, and the result is null rather than some random organization. A student with no school should also come out as null.

This goes together with the files service. When an entity such as a student or staff member has no folder of its own but has an account, the service now serves the account's folder, which is where these files live. Argument and not-found exceptions also stay out of its generic catch. Tests should cover two staffed organizations, with a file in the second one's folder resolving to the second. A file in a staff account folder and one in a student account folder should resolve to their organizations. An entry passed with only its id should still resolve correctly.